The contact screen breaks when Android re-creates the activity, for example after rotating the device or after the process is restored. In that case the contact form or the "contact sent" result fragment either fails to come back or crashes, and the form can also end up added twice. Both fragments need to survive re-creation. They should still reach their hosting activity, and the result screen should keep showing whether sending succeeded or failed, so users don't lose their place or see an error after a simple rotation.

Today `ContactFragment` and `ContactSentFragment` only have constructors that take the `ContactActivity` (and, for the sent fragment, the success flag). They store those values in readonly fields. When Android restores fragments after a configuration change, it rebuilds them through a no-argument constructor. Neither fragment has one, so restoration fails. Even if it worked, the stored activity would be the destroyed instance, and the success flag would be lost. There is also a second problem. The activity's setup path adds a new `ContactFragment` to `ContactUsFrame` whenever it skips the webview branch, even when the fragment manager has already restored one, which would duplicate it.

I'll give both fragments parameterless constructors. `contactivity` becomes a property that casts `this.Activity` when read, so it always points to the current host. I could have re-injected the activity in `OnAttach`, but reading `Activity` lazily is simpler and can't go stale. For the success flag, the framework's way is the fragment's `Arguments` bundle, because that is saved and restored with the fragment. So `ContactSentFragment(bool)` puts "success" into a new `Bundle`, and a `success` property reads it back. I keep that convenience constructor so `ContactSent` stays a one-liner. In the activity, I only add the initial fragment when `savedInstanceState == null`; the webview branch stays untouched.

One edge case: `contactivity` is null before attach or after detach. Any use of it from a callback that finishes late, such as a send completing after detach, probably needs a look. A test should rotate the device while the form is open and while the sent screen shows either outcome. It should check there is no crash, there is a single form, and the success or failure text is preserved.